The patrol setup passes a flag to the seeded random generator by a confusing, double-negative parameter name that is being dropped. Patrol setup must keep compiling and still rebuild exactly the same patrol from the same seed.

Right now PatrolManager builds m_seededRandom as a PTRandom from (uint)m_seed and passes seededRandomNotDeterministic: false by name. Because the name is a negative, false actually means "deterministic", which is easy to misread. The comment above the call depends on this: every later pick (faction, enemies, sections, gameplays) draws from this one generator so that a seed reproduces a patrol. If PTRandom's constructor parameter is renamed, probably to a positive form, any call that passes it by the old name stops compiling. I could switch to the new name here. Instead I pass the value positionally, so this call site no longer depends on the parameter's name, and the comment already explains why the generator is seeded.

The risk is polarity. If the renamed parameter means the opposite, a positional false could quietly make the generator non-deterministic. So I still need to check the constructor's new meaning and default, and update every other caller that used the old name. A test should build a patrol twice from the same seed and assert that the faction, enemy, section and gameplay picks come out identical.